The character AI code no longer builds. Monster categories, AI job ids and character states have moved to a new naming scheme in the shared libraries, and this file still uses the old monster-type enum, the old "follow target" job id and the old jumping state. Every rule that depends on those names is now broken: alerting and chasing a target, boss and regular retargeting, skipping untargetable categories, beam targeting, prioritising a leap target, and the hostility matrix between categories. I want the file on the current names, with the AI behaving exactly as it did before.

Today this AI class refers to monster categories through `MonsterType.Animal`, `MonsterType.NPC`, `MonsterType.Player` and `MonsterType.Monster`. It uses `CharAIJob.JOB_FOLLOW_TARG` as the chase job and `Character.STATE_JUMPING` as the state that triggers leap-target priority. The chase job comes up in several places. A character that finds a target goes alerted, gets a random alert frame between 10 and 20, and switches to the follow job. The boss and non-boss retargeting paths reset `jobFrame` to a random 5–10 when they pick a new target while already following. The alert entry point also calls `InitJob` with the follow job. The category names drive two things: the target filter, which drops one category entirely and limits beams to true monsters, and the hostility switch, which decides who fights whom.

The cause is the renaming in the shared libraries. Categories now live as `MonsterCategory` constants in `Bestiary.monsters.types`. The follow job is `CharAIJob.JOB_FOLLOW`. The airborne state is `Character.STATE_AIRBORNE`. Other files in the character code are moving to the same vocabulary: the draw-list code switches on `MonsterCategory` and the update code checks `TYPE_TRAP`. So this file has to match them. I'll add the `using` for the types namespace and replace each old reference in place.

I could add aliases that map the old names onto the new ones, or keep the old enum next to the new constants. Either would shrink the edit, but it would leave two vocabularies for the same thing and invite drift. The rest of the codebase is already converting call sites directly, so I'll do the same. Every case label, comparison and job assignment keeps its position and control flow. Only the identifier changes.

The category mapping is the risky part, because it is not name-for-name. The old NPC category corresponds to `TYPE_TRAP`, the old Player category to `TYPE_NPC`, Animal to `TYPE_CRITTER`, and Monster to `TYPE_MONSTER`. Several things follow from that:
- The "NPCs are never targeted" filter now excludes `TYPE_TRAP`.
- The beam check requires `TYPE_MONSTER`.
- In the hostility switch, the trap branch turns on `TYPE_NPC` characters only when `other.IsPlayer()` is true.
- That same branch turns on monsters unless `friendlyToMonsters` is set, and falls through for critters and traps.
- A critter that `fliesAway` is hostile to anything with a `playerIdx` above -1.
- The monster-versus-player-category branch still defers to refract-wraith and faction rules.

I should confirm this mapping against the category definitions and the monster catalog data, since a wrong pairing would compile fine and quietly change who fights whom. The comments that still say "NPCs" now sit beside `TYPE_TRAP` checks and probably deserve a look so they don't mislead.

For leap priority I only swap `STATE_JUMPING` for `STATE_AIRBORNE`. The condition still requires `traj.Y < 0` inside it. Whether the airborne state covers exactly the same frames the old jumping state did is worth checking, because prioritising the leap target depends on it. Beyond this file, the `jobFrame` and alert timings stay untouched, and callers elsewhere that compare against the old job id need the same rename. The draw code is already being updated to compare against `CharAIJob.JOB_ATTACK`.

A test should pin down the hostility answer for every ordered pair of categories, including the `IsPlayer`, `friendlyToMonsters` and `fliesAway` variants. It should check that trap-category characters are never picked as targets and that beam targeting accepts only `TYPE_MONSTER`. It should also check that alerting sets `JOB_FOLLOW` and that retargeting while following resets `jobFrame` into the 5–10 range. Finally, an airborne character moving upward should prefer its leap target.